The comments on the knot value setters (Pval, P4val, Aval, Sval) say that only the matching remoting wrapper, such as RPoint3 or RAngAxis, can be assigned, and that any other implementation throws InvalidCastException. That is narrower than what the setters actually require. Callers reading these notes may wrap values in RPoint3 for no reason, or avoid valid inputs. The documentation should describe the real rule: a value is accepted if it can be unwrapped through IImplementable, and null is accepted. The same wording fix is needed on every remoting wrapper that uses this setter pattern.

Each setter here first marshals to the owning thread when InvokeRequired is true. It then stores null for a null value. Otherwise it casts the value to IImplementable, takes its Implementation, and casts that to the native interface: Autodesk.Max.IPoint3, IPoint4, IAngAxis or IScaleValue. Nothing in the setter checks for RPoint3 or any other concrete wrapper type. The existing comments still claim that only the R-wrapper works and that anything else throws InvalidCastException. What the code really depends on is the IImplementable contract plus the type of the unwrapped object.

I am only correcting the text, and the setter logic stays exactly as it is. The tempting alternative is to add a type check, or a fallback that copies the fields of a foreign IPoint3 into a new native value. That would change runtime behaviour across hundreds of generated-looking members for the sake of a documentation error, so I am not doing it. The new wording names IImplementable as the unwrapping route, so a reader knows what is actually required. I want the claim to stay honest. A value that does not implement IImplementable will still fail the first cast, and so will one whose Implementation is not the native type. Whether every IPoint3 in practice implements IImplementable probably holds for the library's own types, but that still needs a look. The comments on the getters stay as they are. They say each read builds a fresh wrapper, so changing the returned object only reaches the native value if the wrapper writes through.

The same pattern appears in many other wrapper classes. These include the bezier key's Pintan, Qval, Sval and P4 members, the spring's Vel, the skin engine's MInitialPos, the mesh's Mm and P, Ip and the Point3Value group, LastIn and LastOut, the ICollectable Next and Prev links, and Pmin on the box types. Each of those notes needs the same rewording so that the documentation is consistent everywhere. Further files with this pattern probably exist and should be searched for the phrases "only an R" and "InvalidCastException".

Since behaviour does not change, a test should pin down what the new comments promise. Assigning null should store null and read back as null. Assigning an object that implements both the public interface and IImplementable, with a native Implementation, should be stored, and the getter should then return a fresh wrapper over that native value. Assigning an object without IImplementable should still throw InvalidCastException. That last case shows where the documented rule ends.